The 4-point pin collection is out of step with the other map collections. Its methods run a different readiness check on the layer's context from the one the circle, polyline and clusterable-pin collections are moving to. Its combined text/description/settings update files the two settings objects under display modes named differently from the normal and highlight modes used elsewhere. It can read inspectable, double-clickable and draggable but cannot set them. Callers need SetInspectable, SetDoubleClickable and SetDraggable, the same readiness behaviour everywhere, and settings stored under the normal and highlight modes.

Every public method in this pin collection starts with Layer.Context.Poll() and then reads or writes Entries. This covers SetDisplaySettings, SetDisplayMode, SetDescription, the combined update, SetLocation, Remove, RemoveAll and all the getters and setters. The sibling collections are converging on one call, EnsureInitialized: circles drop ThrowIfPageNotInitialized, polylines drop VerifyThreadAccess, and the clusterable 3-point pins already use it on Layer.Owner. Poll is now the odd one out, so I replace each Poll call with Layer.Context.EnsureInitialized(). I keep the call first in every method. That way the readiness step still runs before any entry is touched or any PinFourExtensions helper is called, as it does today.

The combined update writes the description, then the normal and highlight display settings, then the text, and finally calls PinFourExtensions.UpdatePin4Marker. It currently stores the settings under DisplayModeOption.Drawing and DisplayModeOption.Hover. The other collections are switching their starting mode and settings slots to DisplayModeOption.Normal and DisplayModeOption.Highlight, replacing Displayed, Highlighted and None. This file should use the same two names, so a later lookup of the normal or highlight settings finds what the update stored. If the old enum members are going away, any other code in this pin family that still uses Drawing or Hover, including the code that adds pins, needs a look too.

The getter/setter pairs are incomplete. Clickable, visible, ZIndex and show-description each have a setter. Inspectable, double-clickable and draggable have only getters. The backing properties have names that do not match what they mean, and I don't know why. GetInspectable reads IsOutlined through a DisplayStateBase cast, GetDoubleClickable reads IsClickable, and GetDraggable reads IsVisible. Each new setter must write exactly the property its getter reads, or a round trip breaks. So SetInspectable writes IsOutlined, SetDoubleClickable writes IsClickable, and SetDraggable writes IsVisible. I follow the mapping as it stands rather than renaming properties, because renaming would ripple into the add path and other code.

Each new setter also has to reach the marker on the map, the way the existing setters call a PinFourExtensions helper after updating the entry. I plan to use NotifyPin4Visibility for inspectable, NotifyPin4Enabled for double-clickable and NotifyPin4Focus for draggable. The helper names do not obviously match the flags, so before settling I need to confirm that each one forwards the intended property to the marker. I could instead call UpdatePin4Marker and resend the whole entry. That is heavier than the targeted helpers the other setters appear to use, so a targeted notification is the better fit.

Edge cases stay as they are today. An out-of-range index throws from the Entries indexer before any helper runs, the same as in the existing methods. I can't tell from this class whether EnsureInitialized throws or initializes when the context isn't ready, so I don't rely on either. Putting it first keeps the same ordering guarantee whichever it does. Remove and RemoveAll keep their logic and only change the readiness call.

Tests should cover several points. Set-then-get round trips for inspectable, double-clickable and draggable should return the value just set, and setting one flag should leave the other two unchanged. After the combined update, the normal and highlight settings should come back as what was passed in. The matching PinFourExtensions notification should fire with the right index and value. When the context isn't ready, every method should behave the same as its sibling collections do.